In the ledger view models, several methods hold their data in local variables just called `list`. That tells a reader nothing about what the variable holds. In the prepayment GL voucher mapping step, for example, it is the set of GL voucher numbers. The wanted outcome is descriptive local names across these view models, so the code reads clearly, with no change in behaviour.

In the generated prepayments tab view model, the mapping step awaits `VoucherNumberList()` into a local named `list`. It then checks that the local is non-null and non-empty and assigns it to `GlVoucherNo` on the `PrepaymentGLVoucherDetailsRequest`. Meanwhile the same request takes `VoucherNo` from the selected item. With two kinds of voucher number side by side, a local called `list` makes it easy to misread which one goes where. I'll name it `voucherNumbers`.

The same vague name turns up in other ledger view models: in the designer-mode sample invoice lists, in `AssignVoucherList()` and in the journal type builder `BindVoucherTypeList()`. I'll rename those in step (`invoices`, `voucherTypes`, `journalTypes`) so the naming is consistent. It is a pure local rename, so every use inside each method has to change too, including the null-and-Any guard and the request assignment. No new test is needed. Building and running the existing tests should be enough to show that ordering, cancellation-token handling and the busy state are unchanged.